Code elsewhere in the FenteLor assembly needs to obtain a data object's table definition directly, but `GetTableDefinition` is only reachable from `DataObject` subclasses. Make it callable within the assembly while keeping it hidden from outside consumers, and keep every data class compiling.

Every `DataObject` subclass, such as `configupdate`, `contentcomposerprocess`, `contentcomposerprofile` and `contenttypeoverride`, overrides `GetTableDefinition` as `protected` and returns its static `_tableDef`. That means only derived classes can ask an object for its table definition. Other assembly code, such as a mapper or query builder, probably needs this too. I could make the method public, but that would expose table metadata to every caller. `protected internal` widens access only to code inside the assembly.

C# requires an override to match the accessibility of the base member. So once the declaration in `DataObject` becomes `protected internal`, every override has to say `protected internal` as well. That includes the classes outside this file, and those whose body returns a qualified field like `amorganrole._tableDef`. Any override that is missed fails to compile, so I still need to search the project for remaining `protected override ... GetTableDefinition` declarations. The method bodies stay the same. A test should call `GetTableDefinition` from another class in the same assembly and check that the same `_tableDef` comes back for each type.